The SystemTestPage2 constructor picks its device category, script filter and features by casting bare integers to enums: (DeviceCategory)2600, (ScriptFilter)0, (DeviceFeature)11 and (DeviceFeature)15. A reader has to look up each number to learn that this page is about hard disks, disk management and disk cleanup. A typo in a number would still compile and quietly bind the wrong category or tool. The page should refer to these values by their enum member names so its intent is plain. Behaviour must stay exactly the same: the same test scripts, icons, click actions and enabled states.

Today the constructor sets _category to (DeviceCategory)2600. When not in design mode, it also sets categoryState.Category to the same cast value. It then fetches scripts for _category and gives testButton an icon and click action using (ScriptFilter)0. It disables diskManagementButton when (DeviceFeature)11 is unavailable, and it wires the icon and action for diskManagementButton to feature 11 and for diskCleanupButton to feature 15. It all works, but each number is opaque. Nothing stops a stray digit from picking a neighbouring category or feature.

The fix is to use named members wherever a cast literal appears: DeviceCategory.HardDisk for 2600, ScriptFilter.None for 0, DeviceFeature.DiskManagement for 11 and DeviceFeature.DiskCleanup for 15. The neighbouring pages are getting the same treatment. NetworkPage moves to DeviceCategory.Network, and DiskPage likewise maps 2600 to HardDisk and uses DiskManagement and DiskCleanup for 11 and 15, so these names are consistent across pages. One option would be to keep the literals and add comments, but comments drift and the compiler would still accept a wrong number. Named members also show up in find-references, which helps trace which pages use a feature. I also considered writing GetScriptImage(_category, ...) in place of the literal category. I'll keep the explicit HardDisk there so each line matches its old literal one for one and behaviour clearly cannot change.

The main risk is a name that maps to the wrong value. I need to confirm in the enum definitions that HardDisk is 2600, None is 0, DiskManagement is 11 and DiskCleanup is 15. These members probably already exist, since other pages use them. The button labels, the script lookup through TestHelpers.ScriptDirectory and ScriptPattern, and the empty-array fallback stay as they are.

Since only the spelling changes, a test should pin down that the resolved values are identical. The enum members should hold the expected integers, and a constructed page should report HardDisk as its category. The disk-management button should be disabled exactly when IsFeatureAvailable returns false for DiskManagement, and the cleanup button's action should come from GetFeatureAction(DiskCleanup).